This code-behind file for the infrared image view has accumulated dead code that produces compiler warnings and makes the logic harder to read. It has a duplicate NPOI.HSSF.UserModel using directive and locals that are assigned but never read, such as flag, emi, targetRect, lists, the encoder in the screenshot helper, and the block that computes controlCount. It also has values that are constructed and then immediately overwritten, and aliases that only rename a parameter. I want these cleaned out so the build is quieter and the code says what it does. Runtime behaviour must stay exactly the same.

The file is a large WPF code-behind for the thermal image view. Across it I find a repeated pattern: values are computed and never used, or objects are constructed and then replaced on the very next line. Examples are the new _IR_Para_Setup instances that get overwritten by IrParaSetupAll() or by Back_IRPara. In the add-item path, a region marked "new" counts points, lines, rects and diffs into controlCount, decrements it, and then never reads it. The compiler flags several of these, and the duplicate using NPOI.HSSF.UserModel is a warning on its own.

None of this is a functional bug. The cause is leftover scaffolding. GetControlImg builds a PngBitmapEncoder and adds a frame, but only the RenderTargetBitmap ever goes to the clipboard. The ShowDialog result is stored in ret only to be compared once. min, max and color are plain copies of minTemp, maxTemp and colorArray. The Stopwatch is created with StartNew() and then Start() is called on it again, which does nothing because it is already running.

My approach is to delete each dead assignment, or fold it into the use site, without touching any expression that has a side effect. That last point matters. irPic.OpenImage(Path) must still be called even though I drop the unused flag. IrParaSetupAll() must still be called exactly once in each place. win.ShowDialog() must still run, only now inline inside the if. For the struct-typed _IR_Para_Setup, removing the default construction before assignment changes nothing, because the assigned value replaces it completely. In TextNumEmiss_numChange, param is still a copy of Back_IRPara. I also considered removing the sw Stopwatch itself, but something may still read it later in that method, so I only drop the redundant Start().

There are a few edge cases. Removing the encoder in GetControlImg is safe because it was never saved or used, so the clipboard still receives the same bitmap. Each of the emi locals in the point, line, rect, point-to-point and single-object branches reads data.Emis, which is probably a plain property, so I expect no side effect is lost. Still, it is worth a quick look that Emis has no getter logic. The controlCount block only reads Count on the irPic lists and does a switch, so nothing observable is lost there. Both targetRect locals read PopupRange.PlacementRectangle without writing it, including the one in the color popup handler, where it referred to the wrong popup anyway.

Nothing outside this file needs to change. Every removed item is local to a method, except the duplicate using directive, and the other using of the same namespace remains. Renaming min and max to minTemp and maxTemp has to be consistent across the tempStep calculation, the five PointPairList.Add calls and the TextObj labels, so the chart places the same values as before.

For verification, the key things to pin down are that the build succeeds with fewer warnings and that behaviour is identical. Opening an image should still load parameters and set them on irPic. Changing emissivity should still push the same parameter values. The color bar chart should show the same five temperature labels and bar positions. Copying a control image should put the same bitmap on the clipboard. The direction dialog should still apply its result only when it returns true.